The wheel mesh swapping code is full of redundant casts left over from older Unity APIs. There is an "as WheelMesh" on Instantiate, a "(Component)" cast before GetComponent, and an "as WheelMeshTrigger" on AddComponent. They add noise and can hide type mistakes. The code should use the generic, strongly typed calls directly, with behaviour unchanged.

Right now WheelMeshController instantiates the new wheel prefab with Instantiate(newWheelMesh) and then casts the result with "as WheelMesh". Generic Instantiate<T> already returns the type it was given. The same goes for AddComponent<WheelMeshTrigger>(), so the trailing "as WheelMeshTrigger" does nothing. newWheelMesh is typed as WheelMesh, and child is a WheelMesh taken from it, so WheelMesh is a component and the "(Component)" cast before GetComponent<MeshFilter>() is also redundant. An "as" cast is worse than useless here: if the types ever drifted, it would quietly yield null instead of failing at compile time.

I'm dropping all three casts and leaving the size-ratio scaling, the parenting and the trigger setup as they are. I'm doing the same cleanup in WaterController's ripple Instantiate, which has an explicit ParticleEmitter cast. Nothing should change at runtime. The check that matters is that swapping a wheel still scales it to the old height, still flips right-side wheels, and still wires trigger.wmc back to this controller.